Every DDPO validator version names the same concepts differently. The app kind, the calculation mode, the validation mode and the form type appear as Terminal, Pelias, Versis, Desktop, IzracunDobicka, Normal, LZU, Izracun, Submit, Complete, CalculationPreview, DDPOP_DDPO and V008, and the DDD validator has its own variants. It is hard to tell which branch runs in the back-end service and which runs in the client app.

The V009 DDPO calculator should use the shared vocabulary of back-end versus front-end, a single calculate mode and a single DDPO form type. Its behaviour must not change.

The V009 calculator branches on four enums. It uses the ReceivedOn date, with the time of day dropped, only when Config.AppType is Terminal. It looks up the norm rate under FormTypeEnum.DDPOP_DDPO. It runs the E17 and E26 style blocks only when CalculateMode is IzracunDobicka. Inside the second block it picks a rate date in ValidationMode Izracun or Submit, and Izracun is the one that reads ReceivedOn. At the end it stamps the program version only for AppTypeEnum.Pelias, when network-deployed, in Submit mode. The sibling calculators for V006 and V008 and the DDD V010 validator express the same decisions with other member names. That makes it hard to compare versions, and it is easy to get one wrong.

The whole validation layer is moving to one vocabulary. AppTypeEnum and ValidationMode become BackEnd and FrontEnd, CalculateModeEnum has Calculate, and FormTypeEnum has Ddpo and Ddd. The enum definitions are probably being reshaped in the shared code at the same time, so this file has to follow or it will not compile. I rename the members rather than add aliases beside the old ones. Aliases would keep both vocabularies alive, and that is exactly the confusion to remove.

The mapping has to come from what each branch does, not from the old names. The Terminal branch reads ReceivedOn, and so does the Versis branch in V008, so Terminal becomes BackEnd. Izracun is the validation mode that uses ReceivedOn and falls back to today when it is missing. That is back-end behaviour and matches V008's Complete, so it becomes BackEnd. Submit drives the version stamp, which V006 and V008 already tie to FrontEnd, so Submit becomes FrontEnd. Pelias becomes the FrontEnd app type. IzracunDobicka becomes Calculate, as Normal and LZU do elsewhere. DDPOP_DDPO becomes Ddpo, which V008 now uses for the same lookup.

The version-stamp guard keeps its shape: return early unless the app type is FrontEnd, the app is network-deployed and the mode is FrontEnd. The new test reads FrontEnd twice, once for the app type and once for the validation mode. That is intended, because they are different enums. The comments in this file still say "terminal app" and "Pelias app". They are worth a look so they do not contradict the new names, though the logic does not depend on them. I also need to check that nothing else in this file, or in the other DDPO versions, still uses the retired members.

Edge cases to keep intact come next. If ReceivedOn is missing, the rate date falls back to today, both at the top and inside the BackEnd validation branch. CalcStMesAko still overwrites differenceInMonths1 before the rate blend, so the ordering around E1030 must stay as it is. The standard-rate path must still resolve the same register row now that it is keyed by Ddpo. I should confirm in the register loader that the new form type maps to the same data the old one did.

Tests should pin down four things:
- A BackEnd app with a ReceivedOn that carries a time of day prices at that day's midnight. A FrontEnd app prices at today.
- Under Calculate mode, the E17 and E26 branches run, and in BackEnd validation the rate date comes from ReceivedOn.
- The norm rate found under Ddpo equals the expected rate for a known period.
- The program signature is written only in a network-deployed FrontEnd app in FrontEnd validation mode, and is left alone otherwise.